The project does not build because NewsfeedPage's partial files declare the same members twice: two parameterless constructors, two InitializeComponent methods and two scroll handlers. CarsPage has the same duplicate constructor. The app needs to compile and start again, ending on HomePage with its five tabs. Every registered page should construct with its view model and have content, with the Newsfeed header fade still working on scroll.

NewsfeedPage is split across several partial files. This file builds the layout in code inside a private InitializeComponent and has its own parameterless constructor. Another partial already declares a constructor that calls InitializeComponent, which is presumably the one generated from the XAML. It also has the real ScrollView_OnScrolled handler with the phone and tablet logic. So the constructor, the InitializeComponent method and the scroll handler each exist twice. I drop this file's constructor and rename the code-built method to InitializeLayout, and the other constructor calls it right after InitializeComponent. I turn the header-opacity part of the handler into a private helper that takes only the ScrolledEventArgs. The surviving handler calls it after its ScrollView check. CarsPage's one-line constructor goes for the same reason.

OnDisappearing loses its call to ViewModel.StopAutoRefreshNews, and the helper loses the forward to ViewModel.ScrollViewOnScrolled. I still need to check whether NewsfeedViewModel has those members and whether something else stops the polling. A startup test should pin down that HomePage shows Cars, Newsfeed, Support, Help and More with their view models. A second test should check that every page from RegisterPages resolves, binds its view model and has non-null Content.